The street-block lookup has two problems. When there is no usable match point or segment, it still overwrites the cached street block with an empty one. Its "is this point ahead" check also gets headings on either side of north wrong: 350° and 10° count as 340° apart. Empty results should leave the cache alone, and heading comparison should wrap around 360°.

Right now `m_lastStreetBlock = streetBlock` runs unconditionally just before the return. The existing comment admits that this also caches an empty block when matchPt is null or has no segment. That wipes out the last good block alongside `m_lastRoadSegment` and `m_lastHeading`, which are only set on the success path, so the three cached fields can disagree. I'll move the assignment next to those two so all three update together. The case where the coord iterator has fewer than two points is different: we did find a segment, so the block is still cached there, just without intersections. I'll change the comment to say "above" rather than "below".

The ahead test compares the raw absolute difference of the degrees against 90. The fix is to reduce the difference mod 360 and then, if it exceeds 180, use 360 minus it, which gives the smaller angle. Tests should check that 350 against 10 counts as ahead, that 10 against 60 still passes, that exactly 90 passes, that 180 fails, and that a null match leaves the previous cached block in place.